Converting PDF pages to RTF goes wrong in a few related ways. Table rows below a heading that a table-of-contents entry bookmarks can lose their table form. A hidden row is only dropped when every row on its line is hidden, so a hidden row between shown rows of the same line survives. A table placed in a frame is not positioned at its own top. The first paragraph after a section break can start a blank page. Section margins should also respect the page's real margins. Each of these should behave correctly.

Today `CreateBookmarks` fills `targets` with indices of line groups, and `lineCount` is the group count. `PlaceTables` then treats those same numbers as line indices when it tests `targets.Contains(row.Line)`. Groups and lines are counted differently, so the check can hit an unrelated line. When a bookmarked heading and a table happen to line up by index, the rows are skipped and come out as plain text instead of `\trowd` rows. A related issue is that a line can carry several rows, and skipping by whole line is too coarse.

My fix is to have `CreateBookmarks` record the first char of every group. At the start of `PlaceTables` I turn each target into the index of the line that contains its group's first char, and set `lineCount` to the line count. A row is then skipped only if the chars spanned by its cells, from the first cell's start to the end of the last cell, include a heading char. I could have just converted the indices and kept the line-level check. That would still drop every row sharing a line with a heading, so I check the row's own span.

`RemoveHiddenLines` has the same line-versus-row problem. It walks distinct lines and removes a line only if all its chars are hidden. The test has a hidden "Draft" row sitting between "Paper" and "Ink" on one line, and that check keeps it. I will walk the run entries from the last line backwards and, within a line, from the highest cell number down. A row owns the chars from the end of the line before it up to its own line end. A hidden row removes those chars and its entry, and a line left with no chars is dropped. Later cells, entries and targets move up. Going backwards keeps the earlier indices valid while I delete.

For frames, each entry gets a `Top`, the smallest cell shape top. The renderer collects one top per row for each document it produces, keyed by the returned bytes, so `WriteSection` can position the rows when it places that document as a frame. A row that directly follows another row belongs to the same table and inherits its top. Otherwise the table's rows would drift apart. The renderer also tracks whether a section break just happened, and passes that to `WriteParagraphFormat` so the first paragraph gets no page-break-before. The `\sect` already starts a new page, so a `\pagebb` there adds a blank one. `WriteSection` has to put the left and top margins at the text origin offsets, measured from the page edge like the glyphs, with right and bottom from the section margins. I still need to check how `WriteSection` computes the frame and bookmark positions against that origin.

In the test helpers, `Pages.Source` takes a margin in twips applied on every side, and `Layout` forwards it. The default of 0 keeps existing tests unchanged.

The tests should pin down four things. First, with a margin of 1440 the section carries left 1600 (the heading's x), top 0, and right and bottom 1440, and the bookmark comes after it at posx0 posy5800. Second, rows under a bookmarked "Summary" heading remain two consecutive `\trowd` rows while the heading stays a paragraph. Third, a framed table's two rows both have tposy3000, and no `\pagebb` appears after the section break. Fourth, the hidden middle row disappears while "Paper" and "Ink" stay adjacent rows, and the earlier hidden "Secret" check still holds.